Each time a webcam photo is captured, the still image made from the frame stays in memory after the photo component is destroyed. Repeated captures, such as taking several photos in the character editor, build up orphaned textures. That frozen frame should be released when the component goes away.

Today, when the photo is taken, the code builds a new Texture2D from the webcam's current pixels, because the WebCamTexture is destroyed right after. That copy is created locally and nothing on PhotoTexture keeps a reference to it. OnDestroy only deals with the live webcam: if _texture is already null, meaning Stop has run, it returns and does nothing. The copied frame is a native Unity object, so the garbage collector will not free it. It leaks unless something else destroys it.

I'll keep the copied texture in a new _frozenTexture field. In the branch of OnDestroy where _texture is null, I'll destroy that field if it is set. I only release it in the already-stopped branch because that is the only path where a frozen frame can exist. Something that still uses the frozen texture, like a material, probably needs a check so it doesn't keep a dead reference. A test should take a photo, destroy the component, and confirm the texture is gone. It should also confirm that destroying before any capture still just stops the webcam.